On a first start the saved web-account start address is still empty, and the Sister form of ProDATI then has nothing sensible to open. Today the tests hide this by filling the address in themselves before every run, so an empty setting never gets exercised. I want a fresh installation with no start address to open the Sister page that ships beside the program, in the AppData folder, so the form works out of the box. The tests should start from that first-start state and check that the browser really lands on that page.

The test helper Progetto_di_prova currently builds a new project and then writes User_WEBAccount_URL itself, as the absolute URI of AppData\Sister.html under the application's base directory. Every Sister test therefore starts with a start address already filled in. That is not what a real first start looks like: the setting is probably empty there, and the form probably navigates to an empty or invalid address and shows nothing. The tests never catch this because they supply the value that the program should be working out for itself.

I want the empty setting to mean "use the page shipped beside the program". That rule belongs in the code that reads User_WEBAccount_URL before it navigates WebView21, which still needs a look, and not in the tests. I could instead write a default value into the settings file, but then an upgraded or reset profile could still end up with an empty string. Resolving the address when it is read covers both cases. It should also leave any address the user has set untouched, so the Sister site keeps working for people who configured it.

In the helper I will clear the setting to "" at the very top, before Progetto.Nuovo. That way the project is created in the first-start state, and a value left over from an earlier test in the same run cannot leak in. I will drop the line that filled in the file URI after the XMLGRID folder was set up. The doc comment should say that the start address is left to the first start, so the next reader knows the empty value is deliberate.

In the test that opens the form, the existing checks cover the MdiParent, the grid values, TextBox3, the SEMINATIVO text and the RibbonLabel3 prefix. Next to them I will assert that f.WebView21.Source equals a Uri built from AppDomain.CurrentDomain.BaseDirectory, "AppData" and "Sister.html". Comparing Uri objects rather than strings avoids differences in escaping and casing. It also proves the page was chosen by the fallback and not by whatever the setting happened to hold. The SEMINATIVO check then confirms that the bundled page actually loaded.